Literal names such as the default "GENTask"/"General Task" labour line and the "(not assigned)" technician entry are typed separately in several places, and the job-card number type is spelled differently from the number pool's own naming. They should come from one source so they cannot drift apart.

The job card form reserves a pool number while a card is new. Once _store.CreateJobCard succeeds, it marks that number used through NumberPool.SetAsUsedPoolNumber and flips _isNew. If the form closes while the card is still new, FormClosing hands the number back with a best-effort NumberPool.CancelPoolNumber, and any error there is swallowed. Both calls pass NumberPool.NumberType.JobCard. As part of pulling shared names into single definitions, the number type member is being spelled Jobcard, so these two call sites have to follow. I am not touching the ordering or the _isNew logic. That ordering is what keeps a failed create cancellable, and it stays as the comments describe it.

Other places that name the number type probably need the same spelling. A compile of the whole project will flag any that still use JobCard. In the data layer, the literal GENTask part number and its description move to GeneralTask, and outside it the technician list's "(not assigned)" entry moves to WorkshopBoard.Unassigned. A test should check that a saved card leaves its number used, and that closing an unsaved card returns its number to the pool. It should also check that a new card still gets its default general-task line, and that the lookup of an offerable labour line still finds it.